When a template doesn't fit on the selected paper, the "not enough space" warning can name the wrong template. Two other print operations also fail silently, leaving users with no idea what went wrong. The warning should name the template that actually failed, and those failures should be reported to the user.

In the not-enough-space handler, after templatesView.ResetItems() and the paperKind lookup, the template name comes from templatesView.Items[index]. The handler's event args already carry args.ItemIndex, which is the item that failed to fit. The local `index` probably refers to something else, such as a loop variable or a stale selection. So I'll read the name from args.ItemIndex. The warning should then name the template that doesn't fit, shown with the paperKind string. One edge case still needs a look: whether ResetItems can reorder the items or leave ItemIndex out of range.

Further down there are two try blocks whose catch (Exception) clauses are empty, so any failure simply disappears. I'll capture the exception and pass ex.Message to MessageShower.ShowInformOK, since that helper is already used in this class for feedback to the user. The finally blocks stay as they are, so cleanup still runs. A test should check that the warning names the overflowing item, and that a forced exception in either operation shows its message.